Several client files, including TagsClientEngine, carry using directives for namespaces they no longer reference. The leftovers clutter the headers, hide real dependencies and can raise analyzer or build warnings. The import lists should contain only what each file actually uses, and behavior should stay the same.

The TagsClientEngine partial in Kernel.Clients imports DynamicVectorGrpcClient, GrpcTagsClientStatic, Kernel.Platform, Kernel.Enums and Kernel.VM. Nothing in this part of the class appears to use them. It is a partial class, though, and other files may add to the same namespace scopes. So before dropping a directive I check that no type from it is resolved anywhere in this file. Directives that are still used stay: the Grpc and protobuf ones, Kernel.Helpers, Kernel.Tag, ServiceCommonTypes.Tags and the Tag alias. The other client and AppClient files have the same kind of stale imports, so I clean them in the same pass. A few places write GrpcProto.Protos.Tags as a plain namespace import. Tags is probably a generated class, not a namespace, so those need a using static instead. LogLevel likewise becomes a normal namespace import.

The risk is losing a directive that an extension method or a simple-name lookup relies on. If that happens the compiler reports it at once. It could also mean a name silently binds to a different type, so I keep the alias and check any names that are ambiguous. The test is a clean build with no new warnings, and the existing tests should pass unchanged, since runtime behavior must not move.